Tamed animals do not survive saving and reloading a slot. A player who tames a boar, saves and later loads that slot finds their companion gone: the group around it comes back as freshly spawned wild animals. A tamed animal should come back from the slot still tamed, with the health and hunger it had when saved, and should keep following the player. Taming takes effort, so losing it on every reload makes the feature almost pointless. This needs a test that goes through a real save, a new run and a load.

In the group class, OnSaveHandler is subscribed to SaveController.OnSave. It works out whether the group has any members, but as far as I can tell it writes nothing to the slot. LoadGroup can read a group key and respawn from it, but nothing connects it to SaveController.OnLoad. So a saved slot holds no animals. On the next run the group spawns new creeps on Awake, and whether an animal was tamed, along with its health and hunger, is lost. That is the bug the player sees.

My plan is to have the group write its members on save. Wild members go under the group's own key and tamed ones go under SmartAITame.SMART_AI_KEY placed in front of that key. Both lists are serialized TamedAnimalState arrays, so one restore routine can handle both, and the tamed list is just the one that gets Tame() called first. If the group has no members it writes null, so on load it takes the existing "empty" branch and spawns as usual. On OnLoad I call LoadGroup. That clears whatever Awake spawned into the pool and then runs a coroutine to restore the saved members. The coroutine waits one frame before applying each snapshot, because Start fills in health and would otherwise overwrite the saved value. I could keep the tamed animals in one list with a flag, but two keys keep the existing group key readable by the current LoadGroup path.

There are some edge cases. An older slot may have the group key but no tamed key, so a missing tamed key has to become an empty array. A saved prefab name may not match any entry in possibleCreeps, and then I fall back to CreepToSpawn. Ordering also matters: wild members come first in the combined array, so any index at or past the wild count belongs to a tamed animal.

On the test side, the new test needs the same boar group setup as Job1 and the same "TameCanvas" resource registration as the tame UI test. I'll move both into small helpers, Boars and TameCanvas, and change the two existing tests to call them. Their behaviour stays the same. A third helper builds the scene the way a slot would see it. It adds a SaveController and a player with PlayerAttack, registers the canvas, and sets up an inactive boar group. It uses Set to give the group an InstanceSave in _instanceSave so the group has a stable key. Then it activates the group and runs half a second.

The test tames the first member, sets its health to 60 and its hunger to 70, and saves to SaveController.GlobalSaveId. Then it simulates a new run by calling Application.Quit and Engine.Reset and restoring persistentDataPath to DataPath, so the slot file is still there. After that it builds the same scene again.

The test should check that exactly one restored member is tamed, and that its health is 60 and its hunger is 70 after rounding, since hunger may drift slightly after load. After ten seconds the animal should be in States.Tame and between 2 and 4 units from the player, which shows it actually follows and is not just flagged. Engine.Exceptions should be empty, which would catch a Restore that touches pooled objects in the wrong order.